Rewarded video ads from Google Mobile Ads misbehave after the rewarded video has been prepared more than once. Load, open, start, reward and close callbacks fire several times per ad, so a player can get the reward repeatedly for one video. Each event should reach its handler exactly once however many times preparation runs, so rewards and ad state stay correct.

When a rewarded video is prepared, the code fetches the shared RewardBasedVideoAd.Instance and subscribes six handlers with +=: HandleRewardBasedVideoLoaded, HandleVideoFailedToLoad, HandleRewardBasedVideoOpened, HandleRewardBasedVideoStarted, HandleRewardBasedVideoRewarded and HandleRewardBasedVideoClosed. The instance is a singleton, so every new preparation, probably after each close or failed load, adds another copy of each handler to the same events. After n preparations each event runs its handler n times. For OnAdRewarded that means duplicate rewards.

I could add a flag so subscription happens only once, but the cheapest fix is to put a -= for the same handler right before each +=. Removing a delegate that isn't subscribed is a no-op in C#, so the first call still works, and every later call ends with exactly one subscription per event. This only works because the handlers are method groups on the same object and not lambdas, so -= matches the earlier subscription. A test should prepare the video several times, raise each event, and check that each handler runs once and the reward is given once.